Looking up a register one past the end of a block is wrongly treated as a match. It reads a column beyond the block's values instead of falling through. Only registers from the first register up to first plus span minus one should belong to a block.

Each block stores its address in s[0,0], its first register in s[0,1] and its span in s[0,2]. It stores values in rows 1 and 2, indexed by register minus s[0,1]. Both lookup paths here accept a register when it is no greater than s[0,2]+s[0,1]. The comment even says a block at 10 with span 5 takes registers 10 through 15, which is six registers for a span of five. The last one indexes column s[0,2]. That is past the data, or perhaps into a neighbour's slot, depending on how the arrays are sized. The fix is to make the upper comparison strict, so the span counts registers exactly. Rewriting the index maths instead would leave the off-by-one in the bound.

The same inclusive check sits in three other lookup routines elsewhere, and they need the identical fix so all paths agree. One of their comments also needs to say 100 to 109 rather than 110. Tests should pin down that the first register and first plus span minus one both hit. They should also check that first plus span misses and is left for the next block to match.